The auto-destruct behaviour on particle effects (CFX_AutoDestructShuriken) has no test coverage. A loose effect should remove itself once its particles have finished. The board's own effects, such as the enemy-death skull, must survive, because the board probably reuses them. Both behaviours should be checked.

I want one test in the loose-components tests that covers both sides of the auto-destruct behaviour, driven through the same TestPlayer host the other tests use. For the loose side, I build a bare GameObject with a ParticleSystem and CFX_AutoDestructShuriken. It has nothing to emit, so it should go as soon as the component notices its particles are dead. For the board side, I instantiate the CFXM2_EnemyDeathSkull prefab from Resources.

The timing needs care. The component probably polls on an interval rather than every frame. So I assert the effect still exists after "wait 0.6" and is gone after a further "wait 1". That catches both an effect destroyed immediately and one never destroyed. Unity objects compare false once destroyed, so Assert.True and Assert.False on the object itself express "alive" and "gone". The skull must still be alive at the end.

Why the prefab survives needs a look. It may carry a deactivate-only setting, or it may lack the component. I'm not changing the component, only pinning current behaviour, so a later edit cannot silently destroy pooled board effects.